The formula parser drops or mangles statements. A script whose first statement is empty or yields nothing loses every statement after it. A BEGIN…END block inside a sequence is cut down to its first statement. Declaring the same variable twice throws instead of reporting an error. Error positions come out with line and column swapped. A variable's declared starting value is not restored when the formula is evaluated again. CONTINUE is not recognised. An IF without ELSE leaves its false branch empty in a way other code does not expect. All of these should parse cleanly so that formulas run as written.

Right now stmts() takes the first result of stmt() as both head and tail. If that result is null, p stays null and the loop links nothing after it, so the whole body is lost. If a later stmt() returns a chain, which a BEGIN block does, the loop sets q.Sibling to Statement.Null before linking it. That cuts the block down to its first statement. Empty statements come back as Statement.Null, and these get linked in like real nodes.

I want stmts() to build one flat list with no gaps. A null or Statement.Null result is skipped. If nothing has been kept yet, the first real statement becomes the head. Every time I append, I walk p forward along Sibling to the true end, so a block joins the list whole and the next statement lands after its last member. The first statement needs the same walk. Moving p to the tail is better than wrapping blocks in some container node: the evaluator already walks sibling chains until it hits null or Statement.Null. One thing still needs a look: whether any statement type builds a chain whose tail ends in Statement.Null instead of null, because my walk stops only on null.

Some smaller fixes sit in the same parser. When an IF has no ELSE, FalseStatement is never set. I set it to Statement.Null to match how the other nodes mark an empty branch. In the same way, an IDX reference gets Expression.Null as its TimeOffset instead of a plain null. Keeping one sentinel means visitors can check it the same way everywhere. CONTINUE gets its own case in stmt(), next to BREAK. The lexer also has to learn the keyword, and the evaluator has to honour it.

In the variable declaration, a duplicate name is reported, but then SymTable.Add runs with the same key and throws. Assigning through the indexer lets the later entry replace the earlier one. The reported error then stops parsing as usual instead of an exception escaping. Every errors.Error call in this area passes col before line. The signature probably expects line first, so I swap the order at every call site, in both the variable and the parameter paths.

A scalar declared with a literal currently stores its value only in the symbol table. After one run the value is whatever the body last assigned. I want to record the literal in the DeclareStatement as a ConstExpression, with Expression.Null as its length. The evaluator can then treat "no length" as a scalar and reset it from that value on every pass. The const uses NaN as its number for a string value. Its ToString has to print a NaN const as a quoted string instead of a number. I add the entry only when the type is known, so UNKNOWN declarations don't put a dead value in the statement.

Tests should cover several cases. A script whose first statement is empty still runs everything after it. A BEGIN…END block followed by another statement keeps every statement, and in order. An IF without ELSE gets Statement.Null as its false branch. A duplicate declaration gives an error without throwing. Error positions report line and column in the right order. A declared scalar starts from its literal value on each evaluation. CONTINUE parses inside a loop.